In a 64-bit process, a type 1 message whose LParam string pointer sits above the 32-bit range makes `HandleMessage` throw or drop the message. The text should be read whatever the pointer width. Zero or negative LParam values should still be ignored.

For type 1, `HandleMessage` checks that the WParam code is between 0 and 10. It then narrows LParam with `ToInt32()` and reads it with `Marshal.PtrToStringAuto` only if that 32-bit value is positive. In a 64-bit process, `IntPtr.ToInt32` probably throws an overflow exception for any address above the int range. So a valid string address can crash the handler.

I'll widen the check with `ToInt64()` into a `long` and keep the `> 0` test. One option is to compare against `IntPtr.Zero`, but that would also accept negative values, which the code ignores on purpose today. On 32-bit, `ToInt64` sign-extends, so the check is unchanged there. The comment needs the "as a 32-bit value" wording dropped. A test should check that:
- an LParam above `int.MaxValue` in a 64-bit process reaches `PtrToStringAuto` without an exception;
- zero and negative LParam values are still ignored;
- WParam outside 0–10 still short-circuits.